When BulbBoy's shock ends, the cable spark in room 1 is hidden, but that same frame still enlarges BulbBoy's light as if the shock were ongoing. The light can end up brighter than its saved radius after the spark is gone. Once the shock ends, the light should be left at its restored size.

In the TurnOn branch, each frame checks whether BulbBoy's AManager reports an animation other than "electro" or "takeelectro". If it does, HideElectric is called. Nothing stops execution after that call, though, so the rest of TurnOn still runs. It rolls a random 0.25–5 increment and applies it to BulbBoy's light on top of the saved radius. HideElectric probably restores the light and switches state, and the fall-through then undoes that restore. I'll exit TurnOn right after HideElectric with a break. This leaves the flicker logic untouched for frames where the shock is still playing. A cleaner alternative is an else around the remaining body, but that nests more code for the same effect.

The lamp script also needs both sparks hidden when electro ends, not the lamp spark shown. A test should let the electro animation finish, step one frame, and check two things. The spark should be hidden, and BulbBoy's light radius should equal its saved value rather than saved plus an increment.